The dialogue system can crash when a dialogue fails to load, when it runs past its last node, or when it is force-stopped before any node has started. In each case it should end or stop cleanly and leave no stale active dialogue behind, so later dialogues still work.

Right now, when the stop path runs with an `_activeDialogue`, it calls `_nodeTransitionExecutor.FinalizeTaskExecutor(_currentNode.Transition)` without checking `_currentNode`. If the stop comes before the first node starts, that is a null dereference. When loading hits `!_activeDialogue.IsValid`, it logs the error and calls `yield break`, but `_activeDialogue` stays set. Later stop or start calls then treat a broken dialogue as active. Also, `GetNodeByIndexOrNextChecked(_state.RequestedNextNodeIndex)` can probably return null when no next node exists, and that null goes straight into `StartNode`.

I'll fix each case where it happens. I'll skip the transition finalize when there is no current node, still finalize and hide the view, and call `FinalizeActiveDialogue()` before giving up on an invalid load. A null next node will count as normal completion through `OnDialogueCompleted()`, so I don't have to teach `StartNode` about null. Tests should cover three cases: stopping before any node starts, an invalid dialogue id followed by a successful start, and a last node whose requested next index points nowhere.